The level-select controller spells out the full `UnityEngine.SceneManagement.SceneManager` path at every use. That includes the Escape-key check, the cancel button, the forty per-level checks that record completion and best score, the scene change after saving, and the level-select check in Load. The long prefix makes the repetitive level-marking code hard to scan and hides the build-index numbers that actually matter. It should be written in the same plainer style as the nearby cleanups, with no change in behaviour.

Today this class talks to Unity's scene API only through fully qualified names. `Update` returns to the menu on Escape only when the active scene's build index is 49, the level-select scene. `CancleButton` plays the click sound and loads scene 1. The save routine checks the active build index against 50 through 89, one `if` per level. Each match sets the matching flag (b1 to b40) and keeps the higher of the stored score and `GM.instance.score`. After writing the JSON, it loads "MagicalWorld". Load only touches locks and stars when the build index is 49. Each of these sites repeats `UnityEngine.SceneManagement.` in front of `SceneManager`, and in the level-marking block that prefix runs to forty repetitions. The number that differs from line to line is what a reader needs, and it ends up buried at the far right.

The cause is just a missing namespace import. The file only imports `UnityEngine` and `System.IO`, so every reference has to spell out the namespace. Adding `using UnityEngine.SceneManagement;` at the top and shortening each call to `SceneManager.GetActiveScene()` or `SceneManager.LoadScene(...)` fixes that at the root. It also matches the other cleanups going in alongside this one, such as dropping a redundant `Facebook.Unity.` qualifier inside a namespace that already resolves it and dropping a no-op `* 1` in the rocket launcher's bound setup.

The code itself invites a bigger rewrite. The forty near-identical blocks all follow the rule that level N is build index 49 + N. That suggests reading the build index once and indexing into arrays, or at least caching `GetActiveScene().buildIndex` in a local. I am holding back on that here. The flags and scores are separate fields that `JsonUtility` serializes by name into the save file, so folding them into arrays would change the on-disk format and need a migration path for existing saves. Even just caching the index changes the code's structure, which I want to keep separate from a purely cosmetic pass. This edit should keep behaviour exactly as it is, so the build indices 1, 49 and 50 to 89 and the scene name "MagicalWorld" stay where they are.

The main risk is name resolution. If the project defines its own type called `SceneManager` in the global namespace, or one imported some other way, the short name could become ambiguous or bind to the wrong type. I still need to search the project for any other `SceneManager` before relying on the import. With the `using` in place, a clash with another imported `SceneManager` would show up as a compile error, but one in the global namespace would silently take precedence over the import. Nothing else in the file should be affected. `Input`, `Mathf`, `Instantiate`, `File` and `JsonUtility` all resolve exactly as before.

No other file has to change for this class to compile. Callers reach it through public methods like `CancleButton`, whose signatures stay the same, and inspector button hooks bound by method name are unaffected. The companion edits in the rocket launcher and the Facebook example are independent cleanups of the same kind and do not depend on this one.

Since this is a rename-level refactor, verification is mostly about proving nothing moved. The project must compile cleanly with no ambiguity error. On the level-select scene, Escape should still return to scene 1, and other scenes should ignore it. Finishing a level, say build index 62, should still set b13 and keep `Score13` at the higher of the old and new score. Saving should still write the file before loading "MagicalWorld", and Load should still apply locks and stars only on build index 49.